The designer code for the workspace dialog still creates CyProjectNameTextBox and CyLocationEntry from the Model namespace. These controls now live with the templates UI, so the form no longer builds. The designer references should point at the controls' current namespace so the dialog compiles again.

Right now InitializeComponent in this Templates form creates m_wkspNameTextBox as NorleNo.Common.ProjMgmt.Model.CyProjectNameTextBox and m_locationEntry as NorleNo.Common.ProjMgmt.Model.CyLocationEntry. The project-creation form next door is being moved from Model to Templates for the same controls, and also for CyWorkspaceNameTextBox and CyWkspActionComboBox. So these UI controls now belong to NorleNo.Common.ProjMgmt.Templates, and the Model-qualified names are stale.

The designer writes fully qualified type names. The least intrusive fix is to change the qualifier to Templates and leave everything else alone. The field declarations probably sit in the matching designer region or partial class. They may still carry the old type and need the same update, so I still need to check them. A using alias would not help here, because the names here are fully qualified and an alias does not change them. The check is simple: the form compiles, and opening it in the designer still shows both controls laid out as before.